Pushing personnel to the CynoBex upstream fails when a member's ID card has no photograph. It also fails when the validity period has no end date, such as an empty value or "长期" (long-term). The push should go through for these members, leaving out the avatar or end date, instead of throwing. Otherwise one incomplete record breaks the whole push.

In the CynoBex upstream mapping, both personnel conversion paths call `item.IDCard.Photograph.Split(',', ';')[0]` after checking only that `IDCard` has a value. A null `Photograph` therefore throws. `DateEnd` is taken from `DurationOfValidity?.Split('-')[1]`, which throws an index error whenever the string has no hyphen, such as "" or "长期". I'll make the photograph check null-conditional and wrap it so `HasVal()` sees null. I'll read the end date with `ElementAtOrDefault(1)?.Replace(...)`, so a missing second part becomes a null `DateEnd` rather than a crash. `DateStart` keeps `[0]`, which always exists after a split, so "长期" will still pass through as the start date. That seems acceptable for now. Both methods need the same fix.

For the test, the `Member` helper in `PushTests` gains optional `photograph` and `validity` parameters, with defaults equal to the current values so existing cases don't change. I'll then post two members to `/personnel`. One has an empty validity and the other "长期", and both have a null mugshot and photograph. The test asserts that `result` is true.